The book-mode test switches to the front camera by calling `ARCameraController.i.ToggleFrontCam(true)` directly, right after the AR rig comes up. No player ever does that. The real path is the FrontCamera button on the viewer's camera panel, and today nothing checks that pressing it actually starts the camera facing the player. The test should cover the button a user presses, so a broken button gets caught.

Right now the rig section of the book-mode test asserts that `CameraDevice.Instance` is started and facing `CAMERA_BACK`. It then calls `ARCameraController.i.ToggleFrontCam(true)` on the controller singleton and asserts `CAMERA_FRONT`. That proves the controller method works, but it skips whatever wiring the FrontCamera button under `Viewer + "/CameraPanel"` has. A missing or miswired handler on that button would still pass.

I'll drop the direct call and instead click `Viewer + "/CameraPanel/FrontCamera"` in the viewer section. By that point the camera panel's joystick and skeleton toggle are already asserted active and a creature is showing. After the click, the test should assert that the camera device is still started and that its direction is `CAMERA_FRONT`. I'm placing the click before the Toggle_BeIt and Back steps, which keeps the later assertions about BeIt and leaving the viewer unchanged. Leaving the camera facing front while those run is an edge case. It probably has no effect on them, but I'll confirm the Back path tolerates it. The early `CAMERA_BACK` check stays as the baseline that the click then changes.